Two small cleanups are needed in the archive download code. The read loop asks the response stream for a hard-coded 16384 bytes rather than however large its buffer is, so changing the buffer size could overrun it or waste space. The metadata file path also has a needless string conversion.

In the download loop under DownloadFile_FileSave_Lock, responseStream.Read is given a literal 16384 as its count, while bufferBytes is allocated somewhere else. This probably matches today, but the two values are linked only by convention. If someone shrinks the buffer, Read would throw because the count runs past the array. If they grow it, the extra space goes unused. Using bufferBytes.Length ties the read size to the buffer itself. The rest of the loop (length += read, file.Write with read, then Flush) already works from the actual read count, so nothing else needs to change. A read of zero still ends the loop the same way it does now.

The second cleanup is in the metadata filePath. string.Replace already returns a string, so the trailing .ToString() does nothing. Removing it leaves the computed path the same.

A test should check that a download still produces a file of the expected length and that filePath is unchanged.